Inside the com.ms.win32 struct wrappers, type names such as com.ms.win32.NMTCKEYDOWN in typeof expressions resolve relative to the enclosing namespace. A nested com namespace or type named com could capture them and break compilation. References should bind to the root namespace every time.

The conversion method for NMTCKEYDOWN accepts either a helper object or an IntPtr. When it gets an IntPtr, it calls JavaStructMarshalHelper.ptrToStruct with java.lang.Class.FromType(typeof(com.ms.win32.NMTCKEYDOWN)). That typeof sits inside namespace com.ms.win32, so C# lookup starts from the innermost scope. If anything named com is reachable there, for example a nested namespace such as com.ms.win32.com or a member type called com, the qualified name resolves against it and either fails or picks the wrong type. Prefixing global:: pins the name to the root namespace. Using the short name NMTCKEYDOWN instead would also compile here, but the same pattern runs across many struct files, including the com.ms.vjsharp ones. A uniform global:: qualifier is the mechanical fix with the least ambiguity.

Behavior stays the same. The type passed to FromType does not change. Only name resolution becomes robust. Sibling files such as NMTOOLBAR, NMSELCHANGE, CPINFO and COPYDATASTRUCT get the same treatment. A compile check is enough to confirm the fix, ideally with a dummy com namespace nested under com.ms.win32 added to prove the references no longer get captured.